In DrawExplosionPolygonTexture, the local array holding the scaled-down explosion vertices is called exp_vsrt. The name is hard to read and its meaning is unclear. Anyone reading the xDiff/yDiff offset calculations has to work out what it holds before they can follow the math. The variable should have a clear, descriptive name so the method reads naturally. The rendering behaviour must not change in any way: the same vertices get scaled by the same divisor, the same offsets come out, and the same data goes to the texture preparation call.

Right now DrawExplosionPolygonTexture works only when the explosion's cell is inside the visible area. It allocates an array the same length as vertices. It divides every element by div, which is explosion.FramesToHide cast to int, or 1 when FramesToHide is zero. It then uses element 3 of that array, relative to vertices[3], to get a scale ratio. The ratio feeds the xDiff and yDiff offsets, which branch on whether DiffX/DiffY is zero, negative or positive. Finally the array goes to PrepareDrawTexture. The scaled array is the core of the method, but its name, exp_vsrt, hides that. The name is unclear and does not say that the array holds the explosion's scaled vertices.

I'll rename it to explosionVertices. That name matches the vertices parameter it comes from and makes the ratio explosionVertices[3] / vertices[3] read as "current explosion size versus full size." I thought about going further: pulling that repeated ratio into its own local, or simplifying the nested conditionals. I'll hold off, because that changes the structure of floating-point expressions in a rendering path, and I want this to be a pure rename with nothing to review beyond naming. The duplicated ratio could be its own later cleanup.

The array is a local inside the if block, so nothing outside the method can refer to it. That means no other file needs to change. Every use inside the method has to be updated together: the declaration, the loop bound and assignment, the six ratio expressions in xDiff and yDiff, and the PrepareDrawTexture argument. If one gets missed the compiler will flag it, since the old name will no longer exist. The arithmetic stays exactly as written. That includes the divisors 2, 2.5f and 3f, the integer div, and the existing behaviour when vertices[3] is zero.

No new test is strictly needed for a rename. If there is any rendering or offset test around this method, it should confirm that for fixed vertices and an explosion with given FramesToHide, DiffX and DiffY, the computed xDiff/yDiff and the vertices passed to PrepareDrawTexture are the same as before. A clean build is the main check.